Several callers of the DAL refer to comparison operators by names that `SelectCondition` does not provide. These are `SelectCondition.GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`, the short names `SelectCondition.ConditionType.smaller`, `bigger` and `like`, and `LogicalOperator.Greater` and `Less`. Code that uses them does not build.

Rolling back a cascading update also no longer works, because the business-layer `Update` it calls now takes an extra argument.

Please make these operator names available, each meaning the existing operator code it stands for. Please also make the rollback restore the saved record again.

`SelectCondition` only exposes its operators as `CST_OPERATOR_*` integer constants, and nothing else in this file names them. The page-hit import needs inclusive date bounds so that hits dated exactly at the start or end are found and not inserted twice. It wants to write `SelectCondition.GreaterThanOrEqual` and `LessThanOrEqual`. Other code uses `LogicalOperator.Greater`/`Less` and a `ConditionType` vocabulary. None of these resolve.

Rather than rewriting every caller to the `CST_OPERATOR_*` spellings, I'll add the names as plain `const int` aliases of the existing constants. That keeps one source of truth for the numeric codes, so the query layers and drivers that switch on `Operator` need no change.

The semantics must be exact:
- `ConditionType.smaller` is less-or-equal and `bigger` is greater-or-equal. The idea is that a range start is smaller than or equal to a value inside the range. I'll document that, since the names alone are ambiguous.
- `like` maps to `CST_OPERATOR_LIKE`.
- `LogicalOperator.Greater`/`Less` stay strict, mapping to `CST_OPERATOR_GREATER_THAN`/`LESS_THAN`.
- I only add the three `SelectCondition` aliases the callers need. There is no `GreaterThan` alias there.

The rollback path in `DALRollBack` calls the static `Update` through `InvokeMember` with a single argument. The BLL `Update` probably now has a second, optional reference-typed parameter. Reflection does not fill in defaults, so the call would fail to bind and the record would never be restored. I'll pass the restore VO plus `null` for the second slot. I still need to check that null gives the default behaviour for every generated BLL. I also need to check that no BLL has an overload that makes the binding ambiguous.

Tests should pin each alias to its `CST_OPERATOR_*` value, especially the inclusive versus strict distinction. They should show that a condition built with `LessThanOrEqual`/`GreaterThanOrEqual` returns rows dated exactly at the bounds. They should also show that a failed cascading update actually restores the original row through the reflective `Update` call.